The PropInterfaces getter on RValueMetaClass, like many other ITab-returning remoting properties, always wraps the native table in a new RTab, even when the underlying value is null. Callers then get a non-null wrapper around nothing and cannot tell "no table" apart from a real one. Null should come back as null.

Right now the getter marshals onto the owning thread if InvokeRequired. It then returns new RTab<IFPInterfaceDesc>(Impl.PropInterfaces, __Sync) unconditionally. When the implementation has no interfaces table, the caller still receives a wrapper around null. Checks like "PropInterfaces == null" are defeated, and any later use of that wrapper will probably fail somewhere less obvious. I want to read Impl.PropInterfaces once into a local and return null when it is null, otherwise wrap it as before. Reading it once matters because each access to Impl goes through the proxy, and a second read could in principle differ.

The same pattern repeats across many remoting proxies: Maps, Edges, List, Params, Sets, Fields and others. I should apply the identical guard everywhere rather than change RTab's constructor, because a wrapper that silently holds null would still be non-null to callers. Setters are out of scope and keep their cast-based behaviour. A test should pin that a null native table yields null from the getter, and that a non-null table still yields an RTab wrapping it.